In the route file parser, the local variables that hold each piece of a parsed line are named after different fields than the ones they end up in. The one called depo becomes Fix, trasa becomes Depo, interni becomes Stat, and the time pieces become the route and internal fields. A comment has to warn readers about this, and it makes the parser easy to misread and easy to break. The local names should match the SettingsRoute properties they fill, while every parsed value stays the same. The route search also has a redundant cast on a list that is already typed, which should go.

Today each line is split on whitespace. A seven-character token is cut into pieces at 0–2, 2–5 and 5–7, stored in depo, trasa and interni. The next token goes into pscDo and the one after into pscOd. The last token, which stays in text after the loop, is cut into timePlus (4 characters) and timeMinus (9 characters). SettingsRoute is built by position, and the existing comment admits that depo lands in Fix, trasa in Depo and interni in Stat. So the names describe nothing: they are just wrong labels for the constructor slots.

I want to rename rather than reorder the arguments. Reordering would change which value reaches which property, and everything that reads Fix, Depo and Stat, such as the search that filters on Stat, relies on the current mapping. So the three pieces of the seven-character token become fix, depo and stat. The first following token becomes pscOd and the second pscDo, because those probably match the fourth and fifth constructor parameters. I still need to check those parameter names in SettingsRoute. The last token's pieces become trasa and interni. With the arguments passed as (fix, depo, stat, pscOd, pscDo, trasa, interni), every slot gets the same text it gets now, so the explanatory comment can go. I am renaming the counter hound to tokenCount and updating the splitting comment to match.

The edge cases stay as they are. Blank runs of whitespace still reset text. The tokenCount == 2 branch still does not increment, so any later tokens keep overwriting the fifth slot. A last token shorter than 13 characters still makes Substring throw. This change is not meant to touch any of that.

In the search method, chosenRoute.Cast<SettingsRoute>() looks redundant. I need to confirm that chosenRoute is really typed as a sequence of SettingsRoute. If it is a non-generic collection, removing the cast will not compile. A test should parse a sample line and assert the exact values of Fix, Depo, Stat, the two postal-code properties, Trasa and Interni, both before and after the rename. It should also check that the Stat-filtered search returns the same rows.